In the RangeBarH_Tasks chart setup code, the two local AxisTitle variables are misspelled as "asixTitle1" and "asixTitle2". The misspelling makes the designer-style initialization harder to read and search. Anyone looking for "axisTitle" to find where the X and Y axis titles are configured misses them. The variables should be spelled correctly wherever they are declared and used. The chart's behavior must stay exactly the same: both titles still get a null Name and are still assigned to AxisX and AxisY.

Right now the initialization method creates a ChartXy and several Background objects. It also declares two AxisTitle locals named asixTitle1 and asixTitle2. Later it sets asixTitle1.Name to null and assigns it to chartXy1.AxisX.Title, then does the same for asixTitle2 and chartXy1.AxisY.Title. The code works. The problem is only the "asix" typo, which stands out next to correctly spelled names like background1 and chartXy1 and defeats a text search for "axisTitle".

The fix is a plain rename to axisTitle1 and axisTitle2. Both names are locals inside this method, so nothing outside the method can refer to them. The whole change is one declaration, one Name assignment and one Title assignment per variable, six lines in total. I'll keep the numbering and the order of statements as they are so the code still reads like the rest of the generated-style setup. I'm not changing what is assigned. Name stays null and each title goes to the same axis as before. I'm not considering any wider cleanup, such as merging the title setup or dropping the null Name assignments, because that would change more than the naming. If this method is regenerated by a designer tool, the names could change again. That still needs a look, but it doesn't block the rename.

The risk is a leftover reference to an old name, and the compiler would catch that. The check that matters is that the project builds and the chart renders with both axis titles attached as before. A behavioral test can at most confirm that AxisX.Title and AxisY.Title are non-null AxisTitle instances with a null Name.